In the ACK/NAK report, a group that has no grouping values gets an empty heading when its groups arrive inline with the search results. When the groups are loaded lazily, the same case shows the report's label. Valueless groups should get the report's label on both paths, so the report looks the same however its groups were fetched.

Today ToReportGroups builds each AckNakReportGroup heading by joining group.Values with " | ", falling back to an empty list when Values is null. So a group with null or empty Values gets an empty string as its heading. Its own doc comment admits this differs from the lazy path, which uses the report's label. The inline branch is the one that takes reportPage.CheckedGroups from search.Groups. There, valuelessGroupLabel is probably already in scope, since the lazy path needs it. I'll pass it into ToReportGroups rather than recompute the label inside the helper, because the helper is static and should stay free of report context.

The check should be group.Values is { Count: > 0 }. That covers null and empty with one pattern, and non-empty values still join as before. A list holding only empty strings still joins to blanks; I'll leave that alone, since the lazy path likely behaves the same, though it's worth a look. The doc comment needs updating too. A test should assert that an inline group with null Values and one with an empty list both get the label, and that multi-value groups still join with " | ".